Every call that launches the install helper passes a value for the `-g` option, but each caller spells it differently. Some use a literal `1`, some use `"1"`, and the proxy page reuses its "proxy enabled" registry value. That value has nothing to do with `-g` and only happens to match. If the helper ever expects something else for `-g`, or if the proxy registry value changes, callers will silently disagree. All callers should draw the `-g` value from one shared definition.

In this file, the proxy check and the proxy encrypt launches both build their argument string and a masked log copy with `string.Format`. The last placeholder, the one after `-g`, is filled with `REG_USE_PROXY_ENABLED`. That constant describes whether a proxy is in use. It belongs to the `-y` option, and the encrypt call already uses it properly there through `isProxyInUse`. Putting it under `-g` ties an unrelated helper option to a registry setting. The other callers of `Util.LaunchInstallUtility` hard-code `1` or `"1"` instead, so no single place says what `-g` should be.

I considered a local constant for this file only, but that would leave the same value duplicated across every page that launches the helper. Since `Util` already owns `LaunchInstallUtility`, a shared `Util.UTILITY` is the natural home. Every caller gets switched over together: the vCenter check, the keystore and extension update steps, the re-register, update-extension and version checks, and the DB check and encrypt. `-y` keeps using `isProxyInUse`. The format strings stay the same, and so does the password masking in the trace messages.

The main risk is changing what the helper actually receives. Assuming the shared constant carries the value the helper already gets through `-g`, the generated argument strings should stay byte-for-byte the same. That value is probably `1`, and `1` and `"1"` format identically. This still needs a look. A test should pin down a few things: the `-g` value each launch produces; that `-y` still follows `mCheckUseProxy`; and that the logged string differs from the real one only in the masked password.